The player-side code fetches effects and item objects from the shared player object pool with bare integer indices: 0, 4, 10 and 11 here, and 1, 2, 3, 12 and 13 in the item-drop script. Nobody reading a call can tell which effect it means without looking up the pool's setup in the scene, and any reordering of the pool silently breaks pickups, heals and counter hits. Every pool lookup should name the effect it wants (coin sparkle, item-get, heal, counter-kill and so on) so the intent is readable. Behavior must stay exactly the same.

Right now the player script calls RGManagerSc.PlayerPoolObj[n].GetInstance() with literal numbers. Index 11 is the kill effect spawned on each counter hit in the hit loop. Index 4 is the item-get effect, used in GetItem and again for HANI_UP and RENSHA_UP pickups. Index 10 is the heal effect for HeartTag collisions, and index 0 is the sparkle when a coin is collected. SetItemObjScript does the same thing with 1, 2, 3, 12 and 13 for bronze, silver and gold coins and the two power-up items. The only link between a number and its prefab is the order of the PlayerPoolObj array, which is probably set in the inspector.

The fix is one named mapping from pool slot to meaning, used everywhere. The enum EN_POOL_OBJ can carry values like MIKIRI_PA, ITEM_GET, HEAL, COIN_GET_PA, COIN_BRONZE, COIN_SILVER, COIN_GOLD, RENGEKI_ITEM and HANI_ZANGEKI_ITEM, each cast to int at the call site. I am choosing an enum over per-file const ints because the codebase already uses enums heavily (EN_DROP_ITEM_KIND, EN_SE_SYSTEM), and because both scripts have to agree on the same numbering. A per-file constant would scatter the mapping again. I am also keeping the array and GetInstance unchanged rather than adding a lookup-by-name API, so this stays a pure renaming with no runtime cost and no scene edits.

The main risk is a wrong member value. Every enum member has to resolve to exactly the literal it replaces: COIN_GET_PA to 0, COIN_BRONZE to 1, COIN_SILVER to 2, COIN_GOLD to 3, ITEM_GET to 4, HEAL to 10, MIKIRI_PA to 11, RENGEKI_ITEM to 12, HANI_ZANGEKI_ITEM to 13. Slots 5 through 9 are not used in these two files. I still need to check whether other scripts use them before I name those slots or leave gaps with explicit values. Giving every member an explicit value is safer than relying on implicit ordering. The existing null checks on the returned instances stay as they are. The heart path still logs its error and returns when the pool gives back nothing.

Other callers of PlayerPoolObj elsewhere in the project probably use literals too and should be converted to the same enum. Otherwise the mapping is only half documented. A search for PlayerPoolObj[ will find them. The enum definition needs to live somewhere both scripts can see, alongside the other shared enums.

A test should assert the numeric value of each EN_POOL_OBJ member against the indices above. That pins the contract with the array order in the scene. A play-mode check of each pickup should also confirm the visual is unchanged: coin sparkle, heal, item get, counter kill, and coins spawning with bronze, silver or gold effects.